When a list control is bound to an IList whose DisplayMember property is not a string, such as an int, enum or DateTime, getting the item's text throws an invalid cast. Non-string display values should show as text, so any property can serve as the display member.

GetItemText handles an IList data source by looking up the DisplayMember property through reflection. If there is no such property it falls back to item.ToString(). If the property exists, its value is cast straight to string. That cast is the fault. A boxed int, decimal, enum or any other non-string value throws InvalidCastException, so binding to a numeric or date property breaks display. I plan to swap the cast for Convert.ToString on the property value. It already accepts string values and turns other values into text. A null value comes back as an empty string, where the cast returned null, which probably suits a display text better. Another option would be calling ToString on the value, but that would throw on null.

Convert.ToString uses the current culture, so numbers and dates take on locale formatting. That seems fine for display. The IListSource branch for DataRowView and DataRow is separate and I am leaving it alone. The summary comment above the method says a non-string value fails the cast, so it has to be reworded. A test should bind an IList with an int DisplayMember property and check that the item text is the number as text. It should also check that a null string property no longer comes back as null, and that string properties behave the same as before.